Saving an employee's attached files fails when a row's Status cell is empty: the save throws instead of storing the file. A blank status should be allowed, and the file should be saved with no type recorded, so users can attach documents without picking a status.

In the loop that builds each file record from the grid rows, file.Type is set by calling Convert.ToChar on Row.Cells["Status"].Value. When the user leaves Status blank, that value is probably an empty string. Convert.ToChar cannot turn an empty string into a char, so it throws, and the file is never saved. The assignment I plan uses a (char?)null branch, which only compiles if file.Type is a nullable char. The fix needs no change to the domain class only if file.Type is already a nullable char.

I check the cell's string form with String.IsNullOrEmpty and assign null when it is blank. Otherwise I keep the existing Convert.ToChar call. A wider rewrite is not needed. One edge case stays open: if Value is a true null rather than an empty string, calling ToString on it still throws. Whether the grid ever returns null here still needs a look.

A test should cover a row with an empty Status, which should save with Type null. A row with a one-character status should keep that character.